The kop style name dialog checks a typed name against the names already taken, but it has no idea which style is being named. When renaming, the style's own current name counts as taken, so keeping it or changing only its letter case gets rejected. The dialog should ignore the style's own name, while saving a new style keeps rejecting every existing name.

Here the save path builds a KopNameWindow from the preview, the suggested name, KopNameMode.Save, the taken set and an optional hint. The taken set is the only thing the window checks against. In a rename flow that set probably still holds the style's current name, and the window can't tell it apart from a real clash. The cleanest fix is to give KopNameWindow the identity of the style being named, so it can skip that one name when it validates. Filtering the set in each caller would also work, but the window probably also compares case-insensitively, so the exclusion belongs next to that comparison.

The main work is in the KopNameWindow constructor and the rename caller, which should pass the current name. Saving creates a brand-new style with no existing name to exempt, so this call passes self: null explicitly, which keeps every taken name rejected. I'm naming the argument so it doesn't bind to the wrong slot before hint. Tests should pin down three cases. A rename keeping the same name, or changing only its case, is accepted. A rename to another existing name is rejected. A save with a taken name is still rejected.